The StringerFyLoadViewModel constructor names its StringerFyLoad parameter "stringerFxLoad". That misleads anyone reading or debugging the Fy load view model into thinking it handles Fx loads. The parameter name should match the Fy load type it actually takes, with no change in behaviour.

The constructor of StringerFyLoadViewModel takes a StringerFyLoad but calls it stringerFxLoad. It then reads X, Y1, Y2 and Force from it through the axes and force converters and sets IsValid. The name is probably a leftover from the Fx counterpart. Nothing breaks, but it is easy to believe the Fx and Fy view models are mixed up. The fix is only a rename of the parameter and its four uses inside the constructor. The converter calls, the property assignments and the comment about validity being fixed at construction all stay as they are. The parameterless constructor still chains with a new StringerFyLoad and true.

Callers pass the argument by position, probably. I should check the project for any named-argument calls using stringerFxLoad:, since those would stop compiling. No test needs to change, because behaviour is identical.